The XML doc comments on ZoneTransitionStagingService cite "Section 3.2" of some outside document as something the code resolves. Readers of the code cannot follow those references, and they will go stale. The comments should describe only what the code does, without pointing to an outside section number.

The class summary, the UpdateStaging summary and the PreWarmShaders summary each carry a "Resolves Section 3.2 (...)" line. Two read "Extreme Stutter During Zone Transitions" and the third reads "Shader Compilation Stutters". These tie the source to a numbered section of a document that lives outside the code. They add nothing a maintainer can act on. The behaviour is already described by the lines that stay: asynchronous GLB/.tscn streaming through ResourceLoader, caching of PackedScenes, shader pre-warming with offscreen dummy instances, and polling from the main-thread _Process.

I could rewrite those lines as plain explanations of the stutter problem. But the surrounding sentences already say what each member does, so simply deleting the reference lines is the smallest honest fix. This is comment-only work and changes no behaviour, so there is nothing new to test. Other files probably carry similar "Section" references, and I want to sweep them in the same pass so the cleanup is consistent.